In Level11, `addEgg` names its egg index parameter `jno`. That name looks copied from the jack handler and is misleading when reading or changing the egg logic. The parameter should have a name that clearly means an egg index, and behaviour must stay the same.

`addEgg` takes an index into `Eggs` and `eggPos`. It checks the hit against `eggHit`. On a hit it hides the egg, moves it off to -999, changes the basket sprite through `eggSprite[ecount]`, plays the basket audio and calls `checkGame`. On a miss it puts the egg back at `eggPos`. The parameter is called `jno`, the same name the jack handlers use for a jack index. Anyone reading the egg code could think it indexes a jack array. I will rename it to `eno` and replace every use inside the method. I will not rename the arrays or add any comment.

This is a pure rename, so behaviour must not change, including the `ecount` sprite indexing. Level12's `addMango` has the same borrowed `jno`, so I will rename that one to `mno` in the same pass. Any callers bound by name, such as UI event hookups, probably pass the index by position, but that still needs a quick look. No new test is needed. Dragging an egg onto the basket and dropping one elsewhere should still act as before.